After the stages are passed and the player retreats, winning further waves breaks the game: errors are raised and play does not carry on normally. Play should continue cleanly through later waves, with the level advancing and gameplay uninterrupted, because this path is reachable in normal play.

When a wave is won, LevelProgression bumps currLevel and refreshes speed, frequency and the projectile manager. It then calls UpdateMusic unconditionally. Only after that does it turn on the background layer at childCount - counter - 2, and that step is guarded by !spaceActive. That guard exists because once the space stage is reached, BackgroundController.counter no longer names a layer. UpdateMusic probably picks its track from the same counter, so past the stages it reaches outside its range. After a retreat that surfaces as errors on the next wave win.

I could clamp the index inside UpdateMusic. I would rather move the UpdateMusic call under the existing !spaceActive guard and reword the comment to say the guard covers both the music choice and the layer. Both read counter with the same meaning, so one condition should govern them. In the space stage the current music probably just keeps playing, which seems acceptable. I still need to check whether other callers of UpdateMusic face the same risk.

The test plays, wins twelve waves, and retreats by tapping CloseButton and WatchAdButton, then waiting. It then wins two more waves and asserts that CurrentLevel is 2, the state is GAME_PLAY, and no errors were logged.